A jumper who lands cleanly and then falls in the out-run gets the wrong distance on the points screen. It shows where they ended up after the fall, not the touch-down distance. The distance scored at landing should be the one shown and the one kept in the highscore.

Rating.CalcuateJumpDistance sets jumpDistance from the position passed in, measured against takeOffEdge, every time it is called. After scoring, which computes the points and calls AddToHighscore, nothing stops a later call from overwriting jumpDistance. Probably the fall in the out-run triggers another call, so the points screen reads the spot of the fall. I'll keep a scored flag. Scoring sets it, Reset clears it, and CalcuateJumpDistance returns early while it is set. That seems better than hunting down each later caller. The distance then stays fixed from scoring until the next Reset, whoever calls in between.

To test this, TestGame.Jump needs a way to fall after landing. A fallInTheOutRun option can keep tilting to 1 while the state is landing. The new case in JobsJumpTests starts a fresh jump with OnNextPressed and checks the state ends as tumbled. It then checks that pointsDistanceText equals the jumpDistance of the last highscore entry.